In the language selection form, a user can untick the checkbox of the language that is currently chosen as the default with its radio button. That leaves a default language that is not among the visible ones, which is an inconsistent configuration. Unticking the default language's checkbox should show the existing "please mark the visible language of the selected language as selected" message with the language's name, and the box should tick itself again. This should apply only to user actions. The form's own setup during Load must stay quiet.

Today each language has a one-line CheckedChanged handler, from chkTurkish_CheckedChanged through chkHebrew_CheckedChanged. Each one copies the checkbox state into its matching Properties.Settings.Default flag, for example selectTurkish or selectPortuquese, and does nothing else. No handler checks whether the radio button for that language is the chosen default. A user can therefore untick the default language and save a setup where the default is hidden. During Load, a comment says the form already warns and clears the radio when it meets this state in stored settings. Nothing stops the user from creating that state interactively.

The cause is that the check sits only in the Load path, around ConfigureCheckBoxes and ConfigureRadioButtons, and not where the state actually changes. I want the rule enforced at the moment of the change. When a checkbox goes unticked while its radio is checked, the form shows LanguageString.PleaseMarkTheVisibleLanguageOfTheSelectedLanguageAsSelected followed by the language name, then ticks the box again. Because the box is re-ticked, the handler fires once more. That second call writes true back into the setting and does nothing further, since the box is now checked. The setting ends up correct with no extra bookkeeping.

I'll put the logic in one small helper that takes the checkbox, the radio and the display name, and have every handler call it after writing its setting. That is better than writing the condition out 26 times. The class comment already lists what a new language needs: a checkbox handler, a radio handler, a Load switch case and lines in both Configure methods. Adding the call to the handler keeps that list as it is. I also considered a single shared handler that works out the language from sender. That would mean rewiring the designer events, and it would break the existing one-handler-per-control pattern, so I'm not doing it. The names passed in have to be the LanguageString members already in use, including the odd spellings Portuques and Greeek. Croatian uses LanguageString.Croatian even though the control is chkCrotian.

The main edge case is Load. ConfigureCheckBoxes and ConfigureRadioButtons set Checked values programmatically, which fires these handlers. If a stored setting is already inconsistent, the new check would pop a second message box and re-tick a box that Load means to handle its own way. So I'll add a loadCompleted field, set it to true only after ConfigureRadioButtons, and have the helper return early until then. WinForms events are single-threaded here, so a plain bool is enough.

The reverse case is intentionally not covered. Ticking a checkbox, or unticking one whose radio is not selected, behaves exactly as before. Moving the default radio to a language whose box is unticked is handled by the radio handlers, which probably need their own look but are not part of this task. Nothing outside this form has to change. The message string and all the LanguageString names already exist.

A test, probably manual or UI-driven, should cover three things. First, pick a default via its radio, untick its box, and expect exactly one message box and the box ticked again, with the setting still true. Second, untick a box whose radio is not selected and expect no message. Third, open the form with stored settings where the default's select flag is false, and expect only the existing Load warning, with no extra prompt from the new check.